The host-availability check in the MediaLink code builds the same Uri twice from the input string and keeps its result in a vaguely named `ret` variable. Tidy it so the method reads clearly, without changing what it returns or what it caches.

Right now the method builds `uri` from `uriString` near the top, then builds a second identical `oRequest` just for the `GetAsync` call. The outcome sits in `ret`, which only becomes true after `EnsureSuccessStatusCode` passes. Both results, true or false, are added to `Hosts` under `uriString`. The duplicate Uri adds nothing, and `ret` gives no hint of what the flag means. I'll pass the existing `uri` to `GetAsync` and rename the flag to `available`. Behaviour stays the same. The cache lookup still happens before any request. The two-second limit and the catch that records any exception as unavailable stay as they are. So does the call to `.Result`.

I'm leaving the synchronous wait and the separate `ContainsKey` and `Add` steps alone. This is only a cleanup. Existing tests should still pass. They should check that a reachable address returns true, that a failing or non-success address returns false, and that a second call for the same string returns the cached value without a new request.